Evolving a flocker after its evolution quest is done asks for a soft-currency payment taken from a global value ("evolution_unlock_cost"). Claiming that quest should be enough on its own: evolving should be free, and allowed only once the quest is gone from the player's log.

Right now GetFlockerEvolveUnlockedRequirement reads the "evolution_unlock_cost" int from GlobalGamePlayValues, which is 0 when it is not set. It returns a PayItem requirement for "item_currency_soft" with that value. So the unlocked evolve step is modelled as a price. It also never checks whether the quest was actually finished. The real gate is the quest itself. Claiming the quest removes it from the log, so "the quest id in Data.CurrentEvolutionProgressQuestId is absent" is exactly the signal that the evolution is earned.

I'll return a NotHaveQuest requirement named with that id. I'll keep the signature, even though globalGamePlayValues is no longer read, so callers don't have to change. One edge case: if no evolution quest has been started, the id is probably empty, and NotHaveQuest may then pass trivially. Callers need a look to confirm they only ask for this requirement during a started evolution. A test should show the requirement failing while the quest is still in the log and passing after the quest is claimed, with no soft currency spent.